Scheduling a one-shot timer through the game controller currently means spelling out a "repeat" flag every time, even though most timers fire once. The last flag on minion spawning is also named for a side effect instead of for what the caller is doing, which is spawning a summoned minion. I want the repeat setting to default to off and the spawn flag to say "summon", with no change in behaviour.

Right now SpawnMinion takes a trailing isNoEffectRelic flag. When it is true, the servant taken from UseServant gets SetNoEffectRelic(). Callers pass it when a minion is summoned rather than spawned normally, so I am renaming the flag to isSummon, which states the caller's intent. The body still calls SetNoEffectRelic() under the same condition, so behaviour does not change. Start_Timer on the game controller requires isRepeat and only forwards to m_timerC.Start_Timer. I will rename it isLoop, give it a default of false, and rename obj to userData. The magic controller's Start_Timer gets the same false default, so both entry points agree. The comment about timers passing obj to func, with TrashDone taking the minion, should probably be reworded to match the new name.

Calls that pass these arguments by position keep working. Any call that names them (isNoEffectRelic:, isRepeat:, obj:) will stop compiling, so I need to search the project for named arguments before I finish. A test should check three things. A three-argument Start_Timer schedules a timer that fires once. Passing true explicitly still repeats. SpawnMinion with isSummon true marks the servant as having no relic effect, and with the default it does not.